The GDB stub end-to-end test covers plain memory reads and writes, but not the stub's pipe commands (monitor rdmem/wrmem). The PSoC 3 backend relies on these for XDATA above 64 KB. A regression there could go unnoticed, so the test should prove that a pipe write and a pipe read round-trip the same bytes.

Right now the test writes six bytes at 0x20000010 with WriteMemory, reads them back with ReadMemory and compares both results against the written array. Then it moves on to breakpoints. Nothing drives the monitor-based path. That path is probably what the PSoC 3 backend takes for XDATA above 64 KB, and it goes through MonitorCommand with the pipe command types in NorleNo.Common.Debugger.GDB.Stub.PipeInterface, not through the plain memory calls. I'll add the check right after the existing memory round-trip. It writes three distinctive bytes at 0x20000018 with CyPipeWriteMemoryCmd<int> and reads three bytes back with CyPipeReadMemoryCmd<int>, and both results should equal the written array.

That address sits just past the six bytes already written at 0x20000010, so it doesn't overlap them. The pipe commands take a three-argument callback, so I wrap the Data<CyReturnedMemory> helper's cb in a lambda rather than changing the helper. The stub or fake target probably has to answer rdmem/wrmem monitor packets for this to pass, and I still need to check that it does. The read must return exactly the requested length, and the write's callback must report the data that was written.